When the user's vehicle reaches a lane whose next node is a yield, subscribers to the yield event are not notified. Instead, the stop-node event fires, and it can fail when nothing is subscribed to it. In the same setup step, the service also needs the player's reserve points, which sit on the player finder object, so that later logic can use them.

In the lane-change handler, the yield branch checks that OnUserYieldNextNodeEnter is non-null but then invokes OnUserStopNextNodeEnter with the lane from _trafficNetworkManager.lanes and the point. This is a copy-paste slip. Yield listeners never hear about the event. Stop listeners get a false trigger. If no one subscribed to the stop event, the call probably throws a null reference. The fix is to invoke the same delegate that the guard checks. I'm keeping the explicit null check and the argument list as they are, not rewriting to a null-conditional call, so the change stays minimal.

During setup, right after _playerFinderFactory.Create(), I also cache the SMKPlayerReservePoints component from _playerFinder.gameObject into a field. GetComponent can return null if the prefab lacks it, so whatever uses _playerReservePoints later should probably tolerate that. It still needs a look at where the field is declared and consumed. A test should raise a lane change into a yield node and assert that only the yield handler fires, with the stop event left unsubscribed.